The quote (pressupost) editor has three faults. When a product price is injected into a line, the VAT amount is computed from the cost price rather than the base sale price, so the tax on the line is wrong. When a client has addresses but none is marked as default, loading the client throws instead of showing one of the addresses. When a second sales agent is picked, its selected item is set from the entity id instead of the agent id, unlike the first agent. Tax amounts, address display and agent selection should all be correct.

Where the base product price is injected into a line, the code sets `Linia.ImportIva` to `preuCalculat.PreuCost` times `PercentatgeIva`. The percentage is used as a fraction, so the arithmetic is fine; the wrong base is the problem, because VAT is charged on what the customer pays. The discount amount nearby uses the base sale price, according to its comment. So I switch to `PreuVendaBase` and keep the fraction convention. A test should check that a base sale price of 50 at 0.21 gives 10.5 regardless of the cost price.

For the client address, the code only runs when `GetEntitatDireccioRows()` is non-empty, then calls `First()` on the rows filtered by `PerDefecte`. That throws when no row is flagged. I could skip filling the address fields in that case, but showing the first address is more useful. So I take the default address if there is one and otherwise the first row. The outer length check guarantees a first row exists, so the fallback cannot throw. With no addresses the boxes still keep their previous text, which this change leaves alone. Tests should cover three cases: a flagged default, several addresses with none flagged, and a single unflagged address.

For the second agent, `Id_Comercial2` on both the pressupost row and the bound row is set from `FilaComercial.Id_Comercial`, yet `SelectedItem` gets `FilaEntitat.Id_Entitat`. That mismatch probably leaves the search control selecting the wrong record, or none at all. Going by the comment, the first agent uses the agent id, so I use `FilaComercial.Id_Comercial` here as well. I should confirm that `searchingControlComercial2`'s value member really is the agent id. A test should check that choosing a second agent leaves `SelectedItem` equal to the stored `Id_Comercial2`.